The intraday window's settings menu items open the Time and Day Filters dialog and the Intraday Settings dialog modally. After OK, neither dialog is closed. Under Mono the finalizer disposes them at program exit, and the program ends in a GDI+ crash. Both dialogs should be closed once the user confirms, so the application exits cleanly.

Today TimeAndDayFiltersToolStripMenuItem_Click creates a frmIntradayTimeFilters and IntradaySettingsToolStripMenuItem_Click creates a frmIntradaySettings. Each calls ShowDialog and then returns. A form shown with ShowDialog is not disposed when it is dismissed, so the instance lives on undisposed. Mono's finalizer disposes it during shutdown, and that is where the GDI+ crash happens. The simplest fix that matches the existing pattern is to call Close on each dialog right after ShowDialog returns. I could wrap each in a Using block instead, but Close is enough to release the handles. Other menu handlers that open dialogs the same way probably need a look too.

The test drives both menu items on an open frmIntraday from Collector(0). A WinForms timer finds any visible modal form, records it, and clicks its cmdOk button. The test then asserts that exactly two distinct dialogs appeared and that each one IsDisposed afterwards. The failure message carries the dialog's name so it is clear which one was left open.